The screen-bounds setup in Shower uses local variables named after the shampoo bottle. It looks copied from another script and misleads anyone reading it. Rename them so they describe the shower object itself, with the clamping limits left exactly as they are.

In Shower's setup, I take the top-right screen corner, convert it with cam.ScreenToWorldPoint, and subtract the renderer's half extents to get maxWidth and maxHeight. That keeps the object fully on screen. The half extents sit in locals called shampooWidth and shampooHeight, but the renderer is the shower's own. The names are leftovers, and they suggest the shower depends on the shampoo's size, which it does not. I'm renaming them to showerWidth and showerHeight. The values, the subtraction and the resulting limits stay the same, so behaviour is unchanged.

The same copied pattern shows up elsewhere. Spong also uses shampoo-named locals, and Shampoo uses drop-named ones. Each should be named after its own object: spongWidth and spongHeight in Spong, shampooWidth and shampooHeight in Shampoo. These are method locals only, so nothing outside these methods should need to change. No new test is needed beyond confirming that the clamp bounds come out as before.